When one of the definition files (QNDefs.xml or QNProjDat.xml) is missing or malformed, building the presets should not throw. The failure should show up in the presets' status so callers can report it. Likewise, a definition list with an entry that lacks its value should be flagged as not OK while keeping the good entries. Removing a combo entry by its data value should leave the combo empty.

Today the presets loader reuses one RsltXMLDoc and calls m_xDoc.Load on it for QNDefs.xml and then QNProjDat.xml. A raw XmlDocument.Load throws on malformed XML, so the xDoc.notOK() check after it never gets a chance to run. The document's status also still reflects the earlier successful load. I'll build a fresh RsltXMLDoc from each file name instead. Its constructor probably already turns load failures into a result status, which makes the existing notOK check meaningful. That is better than wrapping each Load in a try/catch that duplicates what the result-carrying constructor does. getXDefLst likely trips over a Def with no Val child, and it needs a look. The wanted behaviour is to mark the list not OK and keep the entries it could read. I also want to pin down remByDataLstVal against a combo filled by fillUpCombo.

The test has to break the files without spoiling the real ones for other tests. So I copy QNConfig.xml, QNDefs.xml and QNProjDat.xml into a subdirectory and switch the current directory there. I overwrite one file at a time with "<Broken>", assert that a new QNpresets reports notOK, and restore the copy. Restoring the working directory goes in a finally block. Next, a two-entry Def list, one without Val, should give notOK and exactly one entry. Finally, a one-entry combo should end with zero items after removal by value "1".